The feed valve knob's speed depends on frame rate. At high frame rates, holding it barely moves the brake feed valve pressure, or doesn't move it at all. At 60 fps it runs a little fast. Holding the knob should change the pressure at the stated 10 PSI per second whatever the frame rate, so the control feels the same on every machine.

Each frame the update takes the current brakeFeedValvePressure, adds pressureChangeRate times Time.deltaTime, clamps, and rounds to the nearest 0.1. Because that rounded value is presumably written back, it becomes the next frame's starting point, so the rounding is applied every frame. At 250 fps a step is 0.04 PSI, which rounds straight back to where it started, so the knob is stuck. At 60 fps each 0.17 step rounds up to 0.2, so the knob runs faster than intended. Rounding only at the end would not help here, since the stored value is already rounded.

I'll keep an unrounded heldPressure. It is seeded from brakeFeedValvePressure when the knob is activated. Each frame adds the change, clamps to minPressure and maxPressure, and only then produces the rounded newPressure, which still goes through the snap-to-default check. Seeding on activation means changes made elsewhere between holds are still respected. A test should shift-click, step 250 frames of 0.004 s, release, and expect 90 to become 100.